The album cover lookup in the music downloader misbehaves in several ways. Album names containing spaces, Chinese characters or symbols are put into the search URL as-is, so the query often comes back wrong or empty. If a user moves to another song while a lookup is still running, the old result can still land and show the wrong cover. If the album name is missing, the window keeps loading after it has been closed. A failed page read can leave its network stream open. All four should be fixed.

Today GetAlbumPicture appends albumname straight onto the search URL. It fetches the page with Web.GetPageHTMLSource and then queues delegates on the Dispatcher that set picurl and the preview. LoadWindow tries to stop a lookup left over from an earlier song by checking thread.IsAlive. But a delegate that the old thread has already queued with BeginInvoke still runs afterwards, so a late result can overwrite the cover for the new song. To fix that, I capture Thread.CurrentThread at the start of the lookup. Inside the queued delegate, I return early if the field thread no longer refers to it. Stopping the thread harder would not help, because the queued work already sits in the dispatcher. Comparing identities is cheap and needs no locking.

The album name needs encoding before it goes into the URL. I route it through a Web.Encode helper. I still need to check that such a helper exists on Web, and that its encoding suits the API, since pages are decoded as gb2312. In LoadWindow, calling Close() while albumname is null does not leave the method, so the code goes on to start a lookup. Adding a return fixes that.

In GetPageHTMLSource, the response stream is only a local inside the try, and the lines shown never close it if a read fails. I move the declaration out of the try and close the stream in a finally block. The catch still returns an empty string. Tests should check three things: a stale lookup result is dropped after a new LoadWindow; a name with spaces or CJK characters produces an encoded query; and a null name closes the window without starting a thread.